Several test classes each carry their own copies of the same setup: showing the main window with a written Recorder.inf, building and initializing a MainService on the test folder, invoking the window's daily task through reflection, and closing the window on dispose. The copies drift slightly. The goal is one shared way to do each of these, so that future tests reuse it instead of copying it again.

The PQDIF export, SFTP/download and PQ flag test classes each keep a private MainForm field and close it in Dispose. Each also has its own helper for the service setup. That helper sets Share.BINDir to env.Root, writes Recorder.inf, creates a MainService and asserts that Initialize returns 0. The PQDIF class also combines showing the window with calling the non-public TaskEveryDay through reflection. The SFTP class has a separate Start that takes an inf string. These helpers differ in small ways: some take an inf argument, others always use env.Inf(), and the SFTP one assigns its service field.

All of them already share the Env fixture, so I will move these helpers into Env. Start(inf) writes the bin inf, shows MainForm.Instance, pumps events and stores the form in a Form property. Service(inf = null) falls back to Inf(). DailyTask(tNow) invokes TaskEveryDay on Form and asserts it returns true. Env.Dispose closes the form if it is open and not disposed, before the folder is deleted, so callers no longer need their own form fields. I keep starting the window and running the daily task as separate calls. The SFTP tests need Start without the task, and the PQDIF tests call both.

The SFTP class keeps a one-line Service wrapper so that its service field is still set for Shutdown. No new tests are needed. The existing tests should pass unchanged, and that confirms the move kept their behaviour.